The pipeline self-test still has the update server address written into it. It hardcodes the address in the startup log line, in both manifest downloads (full test and self-update dry run) and in the missing-package URL used to force the per-file fallback. So wherever the launcher is pointed, the test keeps talking to the live server. We want the test to follow the launcher's configured server, IXNOFEN_BASE_URL when set, so it can run against a local stub update server and still work unchanged against production.

Right now this test class logs a fixed server string and fetches the manifest from a fixed URL in two places: the main pipeline test and SelfUpdateTest. It also builds the failing package URL from a fixed host with a /download/ path. Config.BaseUrl is now a static readonly field that reads IXNOFEN_BASE_URL and falls back to the production address, and the sync engine is being switched to Config.BaseUrl plus the manifest and launcher names. If this file stays as it is, the test would compare a manifest from one server with files the engine pulled from another. The log line would also name a server the run never touched.

For both manifest fetches I use Config.BaseUrl + Config.ManifestName, the same form the engine uses, so the two cannot drift apart, and the log line uses Config.BaseUrl. The missing-package URL is harder, because it sits outside the /launcher/ prefix and starts at the host root. Plain concatenation would produce a wrong path under the launcher folder. So I resolve "/download/__launcher_test_missing_package__.zip" against new Uri(Config.BaseUrl). The leading slash replaces the whole path and keeps the scheme, host and port, which matters for a stub on a loopback port. The fallback check then still sees "download failed". Whether it fails with a 404 or some other way depends on the stub, so I should check that it refuses that path.

BaseUrl is read once per AppDomain, so the environment variable has to be set before Config is first used in that AppDomain. That is how the test script is meant to run things anyway. After this, I should confirm that no other fixed server addresses remain in this file. A run against the stub should show the manifest fetched and the package fallback still triggered, with only IxnoFen.exe downloaded per file. With the variable unset, behaviour stays on the default server.